This helper no longer builds against the current persistence and execution-filter interfaces. Loading a correspondence table now requires a second argument. Loading a model with its connection requires a third flag. Execution filters expose their formula under a different property name. The helper also has to accept companion code living in another file of the same class. The goal is for the helper to compile again and behave as before: it should load correspondence tables and the source and lookup model structures exactly as it does today, and it should be extensible from a separate file.

Today the helper calls persistance.ChargerTableCorrespondance with only the table. It does this both for correspondences that come from formulas, skipping null tables, and for correspondences collected from IFiltreExecution entries in a group. It reads each filter's formula through x.Formule. When it prepares a lookup, it calls persist.ChargerModeleEtConnexion(modele, false) for both modeleSource and modeleRecherche. The class is declared as a plain static class. These call sites have to follow the changed signatures. Because other files change at the same time, the helper probably breaks at compile time rather than at run time.

I keep each change as small as possible. For the correspondence loader, I pass null as the new second argument at both call sites. That probably means "no extra context" and keeps today's behaviour, but I still need to check what the parameter means and that null is accepted. On the filter path, I switch to the property now named FormuleTelbeZa and keep the same null check before flattening GetCorrespondances. For the model loader, I add true as the third argument on both the source and lookup calls. I still need to confirm that true reproduces the old behaviour of loading structure plus connection. Getting that flag wrong would quietly change what gets loaded. I make the class partial so that a companion file can add members without touching this one. Static and partial work together, and every part has to use the partial modifier.

A test should check three things. First, that table loading still reports failure through isOk and the error message when IsOperationReussie is false. Second, that filters with a null formula are still skipped. Third, that after the lookup preparation, the non-local fields (those whose QualitePlageModeleId is not null) are still enumerated from the loaded source model.